Our Photon response handlers read the serialized response body from the parameter dictionary with a bare literal key of 2. The number hides what it means, and it is easy to mistype. Handlers should fetch the body through the shared, named parameter key so its purpose is obvious and stays consistent across every handler.

In LevelUpMasterEventInfoHandler, when response.ReturnCode is 0, the handler casts response.Parameters[2] to byte[] and hands it to Body.DeserializeRaw for a LevelUpMasterEventInfoResponseBody. It then passes the result to _controller.ReceiveLevelUpMasterEventInfo. The literal 2 carries no meaning on its own. The same magic number appears in many sibling handlers: pet level-up, mount breath and enchant, market products and logs, lucky bag, and the mail list, info and receive handlers. If the key ever moves, every copy has to be hunted down.

I'll index with (byte)ParameterCode.Body instead. I'm assuming ParameterCode.Body equals 2; I still need to confirm that enum value, or behaviour changes. The success-only branch and the controller call stay exactly as they are, and so does the mail handlers' habit of decoding before the return code check. A test should pin that a successful response with the body under key 2 still deserializes and reaches the controller unchanged.